Two local variables in the Character class have names that hide their meaning. In the throw-direction code, the out result of MathHelper.GetThrowDirection is held in a variable called `flag`. In the leftover-experience code, an index into `activeSkills` is called `skillId2`, which reads like a skill ID rather than a list position. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the ballistic throw path, when `distance` is below `throwable.MaxDistance`, the code calls MathHelper.GetThrowDirection with an out bool. If that bool is false, it falls back to a plain 45-degree direction toward the target. The variable is named `flag`, which gives no hint of its meaning. From how it is used, it reports whether the ballistic calculation produced a usable result, so I'll call it `validCalc`. In the experience code, `skillId2` is a random value from `Game.random.Range(0, activeSkills.Count)` and is only used to index `activeSkills`. It is a position in the list, not an ID, so `activeSkillIndex` fits better. The "2" suffix probably avoided a clash with an earlier name, but the new name cannot collide with anything in this block.

This is a rename of locals only. The call arguments, the `!validCalc` fallback, the `availableSpace` computation and the `availableSpace > 0` branch all stay as they are. Nothing outside these method bodies refers to these names, so no other files need edits. I just need to make sure every use inside each block is updated and that the new names do not shadow anything. No new test is needed; the existing throw and experience tests should pass unchanged.